Turning on the post-rectifier with an RX probe above 10 MHz does not give consistent smoothing across the AD panels. The FPR8A panel sends the lightest smoothing, 1, but at least one of the other panels (FPR8 or FTT2) runs the probe frequency through its level-to-smoothing formula unclamped and sends a nonsense value. All three AD panels should send smoothing 1 for any probe above 10 MHz. The test should check all three, not only the FPR8A, so this cannot regress on one panel unnoticed.

When SwitchPostRectifier is turned on, the panel picks the smoothing from the RX probe as 1 + 11 * (10 - Frequency), rounded up and cast to uint. For 5 MHz that gives 56, and exactly 10 MHz gives 1. For 15 MHz the expression is negative (1 + 11 * -5), and casting a negative double to uint does not give a sane small number. The FPR8A panel already yields 1 here, which is what the existing test asserts on channel 1. At least one sibling panel lacks that protection.

I want to clamp the frequency to at most 10 with Math.Min before it enters the formula, rather than clamp the result afterwards. Clamping afterwards would mean doing the math in double and guarding before the cast anyway. Clamping the input keeps the formula readable, leaves every value at or below 10 MHz unchanged, and gives exactly 1 above it. I also update the comment so it says the frequency is capped at 10. The no-probe branch still sends 1. Which of the FPR8 and FTT2 panels already clamp still needs a check.

The test should cover all three panels in the same fixture. For channels 0, 1 and 2 I set a 15 MHz probe on that physical channel and make it the active channel. I build the matching panel (ivF1FPR8AD, ivF1FPR8AAD or ivF1FTT2AD) with ElectronicSystem set, add it to the form and fire OnClick on its SwitchPostRectifier. Then I assert that the matching setting (ivSettingFPR8, ivSettingFPR8A or ivSettingFTT2) has PostRectifiedSmoothing equal to 1u. Since the panels share no useful base type here, I handle them as Control and pick the type per channel.